The colour-profile conversion routine leaks unmanaged memory on every call. The ICC profile data held by both the source and destination profile structures is never released. Repeated conversions, for example while rendering many slides, make the process's memory grow steadily. This memory should be freed every time, including when an exception occurs.

Right now the method sets up two profile descriptors, pfname1 for the source and pfname2 for the destination. pfname2 is built from iccBuffer inside the try block. Each descriptor is marshalled into an AllocHGlobal block, and the finally block frees only those two blocks. The ProfileFilename constructor probably copies the profile bytes into its own unmanaged buffer, exposed as profileData, and nothing frees that buffer, so each call leaks two allocations. I still need to check in the constructor that profileData really comes from AllocHGlobal; freeing it with FreeHGlobal only makes sense if it does.

To free pfname2.profileData in finally, pfname2 has to be declared before the try. I'll initialise it to default so that profileData is IntPtr.Zero if an exception is thrown before construction. FreeHGlobal on a zero pointer should be harmless. I also need to confirm that pfname1 is visible in finally in the same way. A test should run the conversion many times and check that memory stays flat. It should also force a failure before pfname2 is built and confirm the cleanup does not throw.